Every stub method in this class, and many throw sites elsewhere in the code base, call a static helper on java.lang.Throwable just before throwing. The helper's name is an unreadable string of hex characters. Nobody reading a throw site can tell what the call is for, whether it matters, or whether it can be removed. The helper should have a name that says what it does, and every caller should use that name. What gets thrown, the HRESULT values and the exception messages must stay exactly as they are.

In this class every member (release_, the three add overloads, getApplication, getCreator, getParent, getCount, getItem, get_Default and get_NewEnum) follows the same pattern. It stores -2147467263 in a local, calls java.lang.Throwable.__n350b49d78442d68bfb57f494(), and throws a ComException built from that local. The comment in release_ calls this value the "not implemented" HRESULT. Comments elsewhere give it as 0x80004001, E_NOTIMPL. Each method also carries a LineNumberTableAttribute and MethodImpl(NoInlining). The same helper call sits before throws in many other places, including AssertionError in the tick-size check, IllegalStateException in the pointer and structure code, and IllegalArgumentException in the calculator.

The problem is only the name. It tells a reader nothing. The call always comes right before a throw, so it probably prepares how the next Throwable captures its stack. The name I intend to give it, suppressFillInStackTrace, describes that. Before committing to the name I still need to read the helper's body to confirm that is what it does.

I am renaming the helper rather than deleting the calls or folding them into the throw statements. The helper probably has a side effect on the exception built next, so removing the call could change the stack traces or the cost of these throws. Inlining its body at dozens of sites would spread that detail everywhere. A rename keeps the behaviour and keeps each call a single static call on Throwable.

The rename has to land everywhere at once. That includes the declaration on java.lang.Throwable and every caller, whether it writes global::java.lang.Throwable, java.lang.Throwable, or just Throwable through a using directive. All three forms should resolve to the same type, but I want to check that none of the bare Throwable references binds to something else. If any caller is missed, the build fails. I also need to search for the old name in strings, reflection lookups, or anything else that looks the method up by name. A compile won't catch those. The ordering in each method stays as it is: the HRESULT is assigned, then the helper runs, then the exception is constructed and thrown. The attributes on each method also stay untouched.

Nothing else in these methods should move. The local names differ from file to file (hresult, f, num, _dummy_hr), and I am leaving them alone. The messages such as "Unable to convert NULL pointer to IUnknown", "Member are not defined." and "CBFieldID cannot be null" stay as they are, including the existing grammar slip, because callers or logs may match on them. The hidden files in the same change need the same one-token edit and nothing more.

A test should call one of these stubs, for example getCount or add with two BStr arguments. It should assert that the call throws ComException carrying -2147467263. It should do the same for a non-COM site, such as the calculator's null-argument check, asserting IllegalArgumentException with its unchanged message. If the helper really controls stack-trace capture, a test should also check that the thrown exception's stack trace looks the same as before, so the rename cannot quietly change what the helper does.